The form builder has no single way to launch a form. The first form opened should become the application's main window and run the message loop until it closes. Forms opened while it is running should be shown owned by that main window, as a modal dialog when the launch options ask for one. Without this, secondary windows have no owner, and dialogs cannot block the main window.

The builder already tracks a main form through a `main` optional and a `MainIsRunning` check. The nested `mainForm` type wraps `ShowDialog` and `Show` through an `Invoke` delegate so that child forms are opened on the owner's thread with the owner passed in. What it lacks is a constructor that captures the form, its `Handle`, and its `InvokeOrCallOrWhatever` helper, and nothing decides whether a launch starts the application loop or attaches to the running one. I will give `mainForm` that constructor and add a private `launchForm(FormHandle, FormLaunchOptions)`. It first restores and saves window state through `saveAndRestoreWindowState`. If a main form is already running, it routes to `ShowDialog` or `Show` depending on `options.AsDialog`. Otherwise it sets `main` and calls `Application.Run`, through a `WF` alias so the name does not clash with our own `Application`.

Resetting `main` to empty in a `finally` block matters. That way an exception or an ordinary close leaves the builder able to start a new main form later. Tests should check three things. The first launch blocks until its form closes. A second launch while it runs is owned by the first form and is modal only when `AsDialog` is set. After the main form closes, the next launch becomes main again. Callers that previously opened forms themselves probably need to move onto this path, and I still need to check them.